The command-line CAD host should start even where the plug-in's WPF-based view classes cannot load, such as under Mono. Right now it can fail before printing the drawing name. It should still reach the types that do load, so the host stays usable there.

Main currently gets the plug-in assembly through typeof(CivilExtensionCommands).Assembly. That ties Main to one concrete command class. When Main is compiled and run, the runtime has to resolve that type, and probably its dependencies too. If that class or its hierarchy touches WPF types that cannot load, Main can fail before its first line. It never gets to the code that already handles views failing while other types still load. I want to get the Assembly object by its name, Assembly.Load("Cydaria.HoleBASESI_CAD.View"). That way no particular type is resolved up front. After that, the using for the View namespace is no longer needed.

Switching to a different anchor type would only move the same risk, because any class in that assembly could drag in WPF later. The string name has to match the assembly's simple name exactly. The project reference should probably stay so that the DLL still lands beside the host, which needs a look. A test should pin down that Main prints the drawing line and carries on with the types that do load, even when the view types cannot.